In FireFoxMode the feedback form opens modeless and on top. Once the user closes it, the button that opens it stops working, because the closed form can't be shown again. Closing it should just dismiss it, as with the modal form, so the button can reopen it any number of times.

Right now, in FireFoxMode I set _FeedBackForm.TopMost and call Show, passing _owner when there is one. Otherwise I call ShowDialog. A form shown with ShowDialog is only hidden when the user closes it. A form shown with Show is disposed on close, so the next click tries to show a dead form. I could recreate the form on every click, but the code keeps one _FeedBackForm instance, and its state should survive between openings. So I handle FormClosing: when CloseReason is UserClosing, I cancel the close and hide the form. Closes for any other reason, such as owner disposal or app shutdown, still go through.

The handler is attached on every Show. I unsubscribe it just before subscribing so repeated clicks never stack duplicate handlers. A test should open, close, and reopen the form several times, and check that it stays usable, that it hides rather than disposes, and that a non-user close still closes it.